In the Sounds MonoBehaviour, the static AudioSource fields that back the two equip sounds have odd names with a stray "E" in them. Every other effect's source follows the pattern of the clip name plus "Audio", and these two break it. They should follow the same pattern so the class is easier to read and search. What plays, and how it sounds, must not change.

Right now each public AudioClip, such as error or menu, has a matching private static AudioSource named after it: errorAudio, menuAudio. The two equip sources are the exceptions, equipEAudio and equip2EAudio. The "E" in them is unclear and means nothing beside the clip names equip and equip2. The setup method creates these sources, assigns the clip, turns loop off and sets the volume to 0.5. SEequip and SEequip2 then call Play on them. There is no bug in the behaviour. The cost is only that the naming is inconsistent, which makes anyone searching for the source behind SEequip trip over it.

I'll rename them to equipAudio and equip2Audio everywhere they occur in the class: the declarations, the AddComponent setup block and the two play methods. The fields are private static, so nothing outside the class can reference them directly. Callers go through SEequip and SEequip2, whose names stay the same. Because the public clip fields equip and equip2 are not renamed, serialized inspector assignments are unaffected, and the volume and loop settings stay the same. Other uses elsewhere in this class still need a grep. A compile plus a quick play of both equip sounds is enough to confirm nothing changed.